The cross-promotion manager does not do two things it should. Reloading the "more games" list currently does nothing. Showing or hiding the cross banner works through the icon-row component, even though the banner is supposed to show a single app's feature image. Both should behave as their names say, so that the list refreshes and the banner displays correctly.

ReloadListMoreGame in DHCrossPromotionManager has an empty body, so asking it to refresh the more-games list has no effect. ShowBanner pulls DHPromoteIcons off m_objBanner and calls Show/Hide on it, and a comment insists the banner is driven that way. The banner widget, though, is DHPromoteBanner. It uses the Feature image type and shows one app in m_pImage. DHPromoteIcons is a row of random icons. Show and Hide live on the shared DHPromoteWidget base, so either component would compile, but only DHPromoteBanner gives the right image.

I'll have ReloadListMoreGame call ReloadPromoteListApps(-1) on the DHPromoteListApps component of m_objListMoreGame. With -1, every listed app gets rebuilt from the template. I'll switch ShowBanner to DHPromoteBanner and drop the misleading comment. The m_bIsUseCrossBanner guard stays as it is. The prefab for m_objBanner probably needs a DHPromoteBanner with m_pImage assigned, and that still needs checking. A test should confirm that a reload recreates one entry per app and clears the old entries, and that showing the banner loads a feature image.